Two start-up tests in this suite each spell out the same run of presses: close the information popup, open the event from the home page, take its key, read the event's story, and go back home. The copies have already drifted in their comments, and any change to that route, such as a renamed node path or an extra popup, has to be made in both places. Keep both tests walking exactly the same route and asserting the same output, but have the shared prefix written once so the two cannot fall out of step.

Right now `APlayerReadsTheFirstEpisodeAgainFromTheHomePagesStoryButton` and the event shop-mission test both call `ProgramRun.FromTheHomePage` with a long inline list of arguments. Each list opens with the same eight press pairs: `PopupController/Information/CloseButton`, the event button on `MyPageView`, `CommonPopup2000/Button1`, the event quest button, `CommonPopup2001/Button1`, the story card in `QuestPageView`, `CommonPopup2002/Button2`, and the `MypageButton` on the category plate. The two copies are identical apart from where their comments sit. The first test labels the story read as "then home", and the second labels it as "then back to the event's page", even though the last press in the shared run returns to the home page in both.

The need is plain duplication. The paths are long, unreadable strings, so a fix to one copy is easy to miss in the other. Since the route is the same in both, it should live in one place in the class.

I'll make it a `private static readonly string[]` next to the existing `MAIN_QUEST_STORY_CARD` constant, with a comment saying what the route does: home, the event's page with its key given on the first visit, its story read, then home again. The alternative would be a helper method that takes the rest of the arguments and calls `FromTheHomePage` itself. That hides the run in a way the other tests don't, so I'd rather keep each test's call visible. Each test becomes `EVENT_STORY_READ.Concat(new[] { ...rest... }).ToArray()`. I'm assuming `FromTheHomePage` takes `params string[]`. Given how it is called with a bare list today, that is probably true, but I should confirm the signature accepts a passed array. `Concat` also needs `System.Linq`, so I have to check whether the file already has that using or gets it from global usings, and add it if not.

For the shop-mission test, the remaining part starts by pressing the event button again. Its comment should now say the story was read and the player is on the event's page again. The trailing `--frames` arguments move inside the array literal, and they get trailing commas, which the initializer syntax allows. Order matters to the program, and `Concat` keeps it: the prefix comes first, then the rest, so the argument sequence is the same string for string as before.

A few edge cases need care. A static readonly array can be mutated, but nothing writes to it, and `Concat` only reads it, so each test gets a fresh array. Because it is an array, it must be declared as a field, not a const, and because it is static it must not depend on instance state. The field initializer has no such dependency. The first test's later steps use its local `READING` constant, which stays inside the array literal, so that still compiles. Nothing else in the file needs to change unless another test repeats the same prefix. It would be worth a quick look for one, but I won't widen the change on a guess.

No new test is needed. The existing `InOrder` assertions already pin the behavior: the `[Utage] scenario` lines, the `PUT /quest_episodes/myself/.../progress -> 200` lines, and the shop and mission requests. If both tests still pass with the same expected output, the refactor has preserved the argument order. A dropped or reordered press would show up as a missing popup or an out-of-order request.